In the generated invoice PDF, the client type and client classification come out wrong. Instead of values such as "MAYORISTA" and "ORO", the document shows garbled text built from the client name. The printed invoice should show the receptor's real type and classification next to the client, because the document is handed to customers.

The template loop runs a chain of `Replace` calls on each line, and "CLIENTE_REPLACE" is replaced before "TIPOCLIENTE_REPLACE" and "CLASIFICACIONCLIENTE_REPLACE". Both longer tokens end with the substring "CLIENTE_REPLACE", so by the time their own calls run they no longer exist. The line then holds "TIPO" or "CLASIFICACION" followed by the `Cliente` value. The simplest fix is ordering: the two longer placeholders have to be replaced before the short one. I will move them ahead of `Cliente`. Renaming the tokens in the template or switching to delimited or regex matching would also work, but that means touching the template file and adds risk for no real gain.

I checked the other pairs in the chain. "TELEFONO1_REPLACE" does not contain "TELEFONO_REPLACE", so that order is fine. The test should give the client known values, MAYORISTA and ORO. It should then read the PDF text and check that the receptor line, probably "C001", is followed by "Cliente: MAYORISTA ORO". That proves the values are printed, not just that the file exists.